Shipment status checks and assignments in the shipping presenter compare `sh_status` against the bare number 1. Readers can't tell which status is meant, and a renumbering would silently break things. These spots should refer to the named in-preparation status, with no change in behaviour.

The presenter uses the literal 1 for the starting status in two places. The status-text lookup shows the name of status 1 when the shipment is null or when `sh_status == 1`. The template-based creation path sets `sh_status = 1` on the new shipment. Both mean "in preparation", so I'll use `(int)E_ShipmentStatus.InPreparation`. That needs the enum value to equal 1, which I should confirm in its definition. I'll update the comments to name the status instead of the number. The view code has similar literals: one status assignment after writing parcels, and a 1-or-6 check for editable quantities (6 is NotificationError). The same clean-up goes there, along with the courier-type literals in other views, so nothing stays out of step.

I'm leaving `vrlStatusList.First(x => x.xv_obid == 1)` alone. It keys into dictionary rows, not the status enum, and changing it is a separate decision. A test should pin down that a null shipment and an in-preparation shipment both get the name of the entry with `xv_obid` 1, that an unknown code still gives an empty string, and that a template copy starts in InPreparation with `sh_istemplate` 0.